Opening a report node from the main window's menu currently opens a fresh report form every time, so picking the same report twice leaves duplicate windows. Each report should have a single window: picking an already-open report should bring that window to the front instead.

Today, for any node not handled by its own case, frmMain's Case Else asks ReportLauncher.GetReportForm for a form keyed by a ReportRequest with the node's name and shows it, every time. Nothing remembers what is already open. ReportLauncher already has CurrLaunchedReportsDictionary keyed by the request. I would rather use it than scan Application.OpenForms by type or title. I look up the request there first and create a form only if none is found or the stored one IsDisposed. I store the new form. Then I Show, BringToFront and Activate, so a hidden window comes forward as well.

This relies on ReportRequest being a usable dictionary key, with equality by RepName. I probably need to confirm that. The dictionary also has to be emptied when a form closes. VirtualReportForm_FormClosed should remove its _currReportRequest entry, but only if the stored form is that same instance. A test should check that picking a node twice gives one form, and that closing it and picking again gives a new one.